When a slider uses the repeat wrap style, its horizontal position does not wrap into the normal 0–1 range the way clamp mode keeps it. Values outside that range wrap against the wrong bound, so the handle ends up out of place. Repeat should keep the position within 0–1 for any input.

In the eRepeat case of the wrap switch, itsCurrentPositionX is adjusted against 8. A negative value gets 8 added, and a value above 8 gets 8 subtracted. The eClamp case right above it clamps the same field to 0–1, so the position is plainly meant to be normalized. With the 8 bound, a value like 1.5 passes through unchanged, and a value like -0.2 becomes 7.8. Both are far outside the slider's range. The bound should be 1. A single add or subtract is also not enough when the value has drifted by more than one whole period.

My plan is to take the remainder modulo 1 first, then add 1 if the result is negative. In C# the % operator keeps the sign of the dividend, so negative inputs still need that fix-up. After the remainder, the greater-than-1 branch can never fire. It is harmless, though, and I'll keep it. An exact 1.0 becomes 0, which fits a repeating slider. Tests should cover 1.5 → 0.5, -0.2 → 0.8, 3.25 → 0.25, and that values inside the range stay unchanged.